The report's branding file and XSL stylesheets are looked up in a "LogTransforms" subfolder under the exe's directory. They should be read directly from the exe's own folder, so the assets can sit beside the executable. Otherwise the report cannot load its branding or stylesheets.

Right now the private constructor of OemResources builds its path from AppDomain.CurrentDomain.BaseDirectory plus a "LogTransforms" subfolder plus "OemResources.xml". It then opens that file with File.OpenRead and deserializes an OemResourceSet from it. XslTransformer does the same thing through its static XslFolder. Both assume the assets live in a subfolder, but they should now sit right next to the exe. If a file is missing, File.OpenRead will probably throw FileNotFoundException, so nothing falls back gracefully. I'm dropping the subfolder segment in both places rather than adding a probe that checks both locations. A probe would hide packaging mistakes, and two lookup rules are more to maintain.

The doc comments also mention the old folder, so they change too. I still need to check the build and packaging steps that copy these assets, so they land in the output root instead of the subfolder. A test should put OemResources.xml in the base directory and confirm Resources loads. It should also check that XslFolder equals BaseDirectory.